In the loop that renders a CW letter's elements into the output buffer, the index is called `temp`, which reads like a scratch value rather than a position in `TX_letter.CW_code`. Give it a conventional index name so the loop is easier to read. Behaviour must not change.

Right now the loop walks `TX_letter.CW_code` with a counter named `temp`. For each element it calls `Sound` or `Pause` with `dot * Duration`, passing `place` by reference and `max` by value. It stops once `place` reaches `max` or the elements run out, and then it returns `place`. The name `temp` hides that it is just the element index. Renaming it to `i` makes the loop's purpose clear at a glance. A fuller rewrite, such as a foreach, would not fit well, because the stop condition also depends on `place`, which changes inside the calls. So I keep the for loop exactly as it is and only rename.

Everything else stays the same: the null and empty guard, the non-short-circuit `&` in the condition, the multiplication by `dot`, and the returned value. The counter is local to the loop, so nothing outside it needs to change. No new test is needed. Any existing check that a letter fills the buffer with the same samples, including stopping early when `max` is hit, should still pass.